Tuple results across the service interfaces are named and ordered inconsistently. ResolverRolesAsync returns the super-admin flag first and the admin flag second, while the rest of the user code goes admin then super. Because both flags are plain bools, a caller can swap them silently. The order and naming should be consistent, and the doc comments should say what each result means.

ResolverRolesAsync currently returns (esSuperAdm, esAdmin). Everywhere else the pair runs admin first: the user save passes esAdministrador before esSuperAdm, and the view model holds Admin before SuperAdm. Callers probably deconstruct the result by position, and since both elements are bool, a mismatch compiles and just hands out the wrong role. Renaming the elements without reordering would leave that trap in place. A dedicated record type would be stronger but means more churn across the other interfaces, which are being aligned to lowercase ok/mensaje-style names. So I reorder to (esAdmin, esSuper) and document that they are separate flags resolved for one contract.

The catch is that the compiler will not flag stale callers. I have to update the implementation's return statement and check every deconstruction of ResolverRolesAsync by hand. I am also adding a note on ResolverLoginCanonicoAsync: later lookups should use the returned login, not the typed one. A test should cover an admin-only user, who must come back as esAdmin true and esSuper false, and a super-only user, who must give the reverse.